The DeleteBrowserCertificate converters in each SequenceSetupLibrary version (V4_2, V4_8, V4_9, V4_11, V5_0, V5_3, V5_6, and others) each build the request message from their own per-version message library. Callers get a different message type depending on the version, even though the request only carries CertificateID. They should all build and return the same shared request type from MessageSetup5_2Library.

In the V4_9 converter, ToReqMessage takes a ReqDeleteBrowserCertificate and returns an AppReqExtDeleteBrowserCertificate from MessageSetup4_9Library. It builds a one-entry name map, "AppReqExtDeleteBrowserCertificate.CertificateID" to "ReqDeleteBrowserCertificate.CertificateID", and hands it to CopyValue.CopyTo. CopyTo works from these dotted member names rather than the concrete type. The root names stay the same across the libraries, so the map and the copy call can stay as they are. Only the declared return type and the constructed object need to come from MessageSetup5_2Library. The sibling converters use different local names and map layouts, but each needs the same two edits, and V4_8 also has two using directives removed.

Changing the return type means every caller of V4_9's ToReqMessage now receives the MessageSetup5_2Library type. Any caller that stores the result in a 4_9-typed variable, or passes it to a 4_9-specific sender, probably needs to change too, and I still need to look at those. I also need to check that the 5_2 class really has CertificateID under the same name, because CopyTo resolves members by name. A test should build a request with a known CertificateID, convert it, and assert two things: the result is the 5_2 type, and its CertificateID matches the input.